In TouchController's nearest-grid search, the local variables `near` and `near2` are confusing. They actually hold squared distances, and the names hide which one is the running best and which is the current candidate. Rename them so the search reads clearly, with no change in behavior.

The search starts a running minimum at float.MaxValue. For each qualifying grid it computes the squared distance from the flattened touchPoint to the grid's m_MapPoint. When the running minimum is strictly greater than that value, it replaces the minimum and records worldPoint in nearGrid and the grid in outCoord. Right now the minimum is called `near` and the candidate `near2`. That reads like two nearness values of the same kind, and neither name says the value is squared. A reader could easily flip the comparison or assume real distances. I'll rename them to `nearestSqrDistance` and `sqrDistance`. Both stay local, so nothing outside the method changes.

This is a rename only. The strict comparison still keeps the first grid when two are equally near, and outCoord still starts at Vector2Int.minValue when no grid qualifies. A test should confirm that the same coordinate comes back for equal-distance ties and for the case where no grid qualifies.